When the cells scanner's serial port closes because the devices stop, the console should not show a "port missing" message right away on a brief drop. Once the port has stayed closed for more than a minute, it should report "SERIAL PORT IS MISSING (OR FAILED)" in the message info area. That way operators learn about a real loss without false alarms.

This behaviour needs a test that pins down both sides of the timing. The scanner probably records when its COM port closed in a `ComPortClosedAt` field, and the console probably compares that against a one-minute threshold before writing the missing-port message into `lblMessageInfo`. I start a console with two cells and wait until the battery voltage shows "4.2 V", so I know the scanner is connected. Then I stop the devices and wait for `IsComPortOpened` to go false.

Waiting a real minute in a test is too slow, so I run the UI for 1500 ms and assert the label is still empty, which shows that a short outage stays silent. Then I push `ComPortClosedAt` back 61 seconds through `RunningConsole.Set` and wait for the exact message text. Using 61 seconds keeps the test clear of the boundary. I need to check that the field name matches what the scanner really uses.